Two problems with the live rim-hold label. After a ball is held on the rim and then scores, part of the label's feedback object can stay attached to the ball. On mobile, holding a ball on the rim should show no label and raise no error, but it currently errors. Both cases need regression tests.

In BallLife, the rim-hold label text hangs two levels below a feedback root. One scoring path already destroys that root, but the other cleanup paths destroy only the text object through `_grabFeedback.gameObject`. That leaves the rest of the feedback hierarchy under the ball, and a rimshot probably goes through one of those paths. On mobile the hoop is not located, so `ringSphere` is probably null. `OnCollisionStay` still tries to build and place the label there and fails. I am making every cleanup destroy the root and only showing the label when `ringSphere` was found. The other option, gating on `Globals.isMobile`, would be narrower than what actually breaks.

For tests, I extend the existing rimshot test. It keeps the ball returned by `Game.NextBall()` and waits 0.1 after the basket, because Destroy is deferred. Then it asserts that no "VisualFeedbackFixed(Clone)" child remains under the ball. Checking that the label text is gone would not catch the leftover root. I also add a mobile test. It waits for an active ball, sets `Globals.isMobile`, and holds the ball on the rim. It then asserts that there are no labels and no "in BallLife.OnCollisionStay" text in the output.